The core HL7 library should build and work without the generated typed segment classes (MSH, OBX, EVN and the like), so consumers who only need generic segment access aren't forced to carry them. Right now continuation handling depends on those types: merging split messages clones the header through the typed MSH accessor and joins OBX-5 values through the typed OBX. Continuation handling should still work in a build without them.

The continuation handler reads the back and forward pointers from the message paths. When both are empty it returns a "not a continuation" value, which now has to be ContinuationType.NonContinuation instead of ContinuationType.None. That enum is probably renamed in another file, so I need to check every other place that uses it. When the handler merges parts, it starts a fresh HL7Message and clones originalMessage.MSH.Segment into it. Later, for repeated OBX segments, it casts the segment to OBX and appends the historic ObservationValue_05 to the current one. Once the typed segments and the MSH/OBXs properties on HL7Message sit behind WITH_TYPED_SEGMENTS, both of those references break the build.

Rather than rewriting the OBX-5 merge with generic field access, I'll gate it with the same symbol. That keeps the current behavior when the typed classes are present. The header clone doesn't need types at all, so without the symbol I'll take the first MSH via Segments.Get("MSH", 1).Clone(). The catch is that without the symbol, split OBX values are no longer concatenated. Only the segment from the current part is kept, and that deserves a note for callers. Tests should build both configurations and check that the merged message's first segment is the original MSH in each. They should also check that OBX-5 concatenation still happens when the symbol is defined, and that a message with no pointers is classified as NonContinuation.